Several source files start with their own Imports lines (the MBAXP ActiveX library, MQTTnet, the charting namespace), so a reader cannot tell at the point of use which library a type such as AxMbaxp, Series, Axis or IMqttClient belongs to. The files should stop relying on per-file Imports, with every external type named so its library is visible where it is used. The project must build as before with no change in behaviour.

In the Configure helper the only external type is the MBAXP control. F4TValues and PartNumber each take it by reference as AxMbaxp, and the name resolves only through the Imports AxMBAXPLib line at the top of the file. Nothing else in the file needs that line. So I remove it and write the parameter type as AxMBAXPLib.AxMbaxp in both signatures. That changes only how the type is spelled, not which type it is. Callers pass the same control, PartNumber still opens the connection when IsConnected is false, and F4TValues still takes Substring(11, 1) of a non-empty part number for F4TConfig. I keep ByRef as it is, since changing it is out of scope.

The same treatment goes to the other files. In the chart code the Series, Axis, ChartArea and enum names become DataVisualization.Charting.*. That shorter prefix probably resolves through a project-level import of System.Windows.Forms, and Path in DataView probably comes through a project-level System.IO, so I need to check the project imports before dropping those lines. The MQTT types get their full MQTTnet namespaces. The test is a clean build with no ambiguous or unresolved type names, and the F4T part-number read should behave exactly as it did.